The device driver code for this meter is noisy and partly misleading. Request frames and date parsing are full of casts that do nothing: literal bytes wrapped in byte casts, values that are probably already bytes cast to byte, and bytes and integers cast to int before they go into date constructors. The local variable that holds the 16-bit counter read from archive and current-value responses is named as if it were a limit flag, which it is not. I want this cleaned up so the code reads honestly and is easier to maintain, with no change at all in the bytes sent or the values produced.

Several methods build request buffers by writing fixed bytes into pData. Some slots get a bare literal, such as pData[6] = 3, while others get the same kind of literal wrapped in a cast, as in pData[8] = (byte)5 or pData[9] = (byte)69. A constant int in the 0–255 range already converts implicitly to byte in C#, so those casts do nothing except suggest that something special is going on. The same applies where RegType and RegSys are cast to byte before they go into the buffer. Those fields are probably declared as byte already, and I need to check their declarations before I drop the casts. pDataArch.ParamCode keeps its cast because it is a wider type and needs an explicit narrowing.

The date code has the same problem. Every DateTime constructor call casts its arguments to int, including y, m, d, h, min, sec and raw pPD.Response[...] bytes. Bytes widen implicitly to int. The locals y, m, d and the rest only need to be int or a narrower integer type for the casts to be removable. If any of them were uint or long, the call would stop compiling, so I have to look at how each one is declared in those methods. In the archive-start parsing, y is plainly an int, since it is computed as Response[4] + 2000.

The more important problem is the variable isLim. In three places across two methods it receives BitConverter.ToInt16 of the response at pos, and only when the parameter code's low nibble is 0x0d. It is then either passed through unchanged or divided by 180.0. The existing comment says counter values are stored as the raw count divided by 180. So the value is a running counter, not a limit and not a boolean-style flag, and the "is" prefix misleads anyone reading the parsing branches. I am renaming it to Narabotka in both places it is declared and in every use. Narabotka is a term for accumulated operating time, which fits a counter scaled by 180. The rename has to reach both reads and all three branches: the single-record archive path, the multi-record loop, and the current-values path. Otherwise the code will not compile, which at least makes a missed spot obvious.

I am deliberately not touching the semantics. The sign extension from ToInt16 into an int stays. The choice between the raw value and value / 180.0 based on ParamCode == 25 or pTypeGrpArh == 28 stays. The current-values path still casts to float before dividing. The (float) cast there does not change the result type, since dividing by 180.0 gives a double either way, but I leave it. I also leave the try/catch around each DateTime construction alone. Invalid dates from the device still throw and are still caught the same way.

The alternative would be to introduce named constants for the frame bytes, or helper methods for building frames and dates. That is a larger, riskier refactor for a protocol whose byte layout I don't want to reinterpret here. Removing the casts and fixing the name gives the readability gain with essentially zero behavioural surface.

A test should pin down that the request frames for the identification, register read, archive read and clock read are byte-for-byte identical before and after. That includes the values at indices 8 and 9. It should also feed a canned response with a 0x0d-type parameter and check that the decoded value equals raw / 180.0, or the raw value for code 25 or group 28, including a negative raw Int16. Finally, it should check that a response carrying an impossible date still falls into the catch path rather than producing a DateTime.